The updater downloads the installer but does not launch it in a way that lets it finish the job. The installer has to run with administrator rights, and the program has to be free to quit so its files can be replaced. If the user declines elevation, or the installer can't start, the update should report failure instead of claiming success.

Right now `Update` downloads the installer and then awaits `_actionB.StartProcess(installer, "")`. Whatever that helper does, it does not request elevation, and because it is awaited it probably keeps the program running while the installer tries to replace the program's files. It also gives no clear result when the launch fails. I'll drop the `ActionB` dependency and call `Process.Start` directly, with `UseShellExecute` and the "runas" verb, and not wait on it. A declined elevation prompt, or a file that can't be started, raises `Win32Exception`; I'll catch that and return false, and update the summary to match. Whoever constructs `UpdateController` has to stop passing an `ActionB`.

The version logic goes with this. `Init` currently trusts the stored installed version and only falls back to the assembly version when nothing is stored, so after an update the old value would probably stick. It should read the running assembly's version and store it whenever the stored one differs. A test should confirm that a failed download and a declined elevation both return false, and that `Init` rewrites a stale stored version.